When refreshing an order row from the server fails partway, for example when the customer lookup returns no rows, the order grid is left stuck in its batch-update state and stops repainting properly. Separately, starting an action on an order when no row can be resolved crashes with a null reference instead of doing nothing. Both paths should fail quietly and leave the grid usable, so one bad lookup or an empty selection does not break the maintenance screen.

The refresh routine calls winGridGD.gridView1.BeginDataUpdate and then does several things that can throw. It resolves gh from the caller or from the focused row, queries wxService.GetGhCustomer and takes Rows[0], copies that into the focused DataRow, and calls UpdateCurrentRow. EndDataUpdate runs only after all of that. So if the query returns an empty table (an IndexOutOfRange on Rows[0]), or GetFocusedDataRow returns null, the exception skips EndDataUpdate. The view then stays inside an unbalanced update and no longer repaints. The fix is to wrap everything after BeginDataUpdate in try/finally, with EndDataUpdate in the finally block. I'm not catching the exception here. The outer code, probably the Using wrapper, already decides how errors surface, and swallowing them would hide real failures. I only need to keep Begin and End balanced. The gh fallback and quote doubling stay exactly as they are.

In the action handler, GetGhRow can probably return null when nothing usable is focused. The next line then dereferences dr["Gh"] and throws. An early return when dr is null is the least surprising behaviour: no row means nothing to act on. GhUIBusiness and the GhState read are never reached. For tests, I would make GetGhCustomer return an empty table and check that the view is out of data-update mode afterwards, with the exception still propagating. I would also invoke the action with no focused row and confirm it returns without throwing or building business objects.